When the start-up splash has more than one group, pressing a key (such as back) after the last group has finished, while the next scene is still loading, makes a splash group show again. Once the splash is over, a key press should leave every group hidden.

The existing start-up test runs Host.Start, waits, and checks that Home appears with the newer tables and that back asks to quit. It never presses a key during the splash itself. It also only exercises the single group the scene ships with, so a skip handler that misbehaves past the last index of splashGroups goes unnoticed. My guess is that the key handling in InGameSplash still reacts after the sequence has ended. It probably treats the press as "skip to the next group" and re-activates one, instead of ignoring the press once every group has played.

To pin this down, the test adds a second CanvasGroup under the splash and sets splashGroups to the original group plus the new one. It waits 11.3 seconds so that both groups have played and the next scene is loading. It then calls Host.Back and asserts that neither group's GameObject is active. After that, the original wait and the Home and quit checks carry on unchanged. This catches the regression, but it depends on the splash timing, since the fixed 11.3-second wait must place the press after the last group.